The theme manager factory interface exists in two places, GarmeFen.Portal.Helpers and GarmeFen.Resources.Themes. Portal consumers such as OpenXmlAttachmentGenerator currently depend on the Portal.Helpers one. Every consumer and implementation should use the single GarmeFen.Resources.Themes contract so injection resolves consistently.

OpenXmlAttachmentGenerator takes an unqualified IThemeManagerFactory in its field and constructor. It lives in GarmeFen.Portal.Helpers.Attachments, so C# looks in the enclosing GarmeFen.Portal.Helpers namespace before any using directive. That means it binds to the Portal.Helpers interface, not the GarmeFen.Resources.Themes one. ThemeManagerFactory is about to be registered with InstancePerDependency as the Resources.Themes interface. A constructor still asking for the Portal.Helpers type would then probably fail to resolve.

A file-level using alias would not help here, because the enclosing namespace wins over it. So I am writing the fully qualified GarmeFen.Resources.Themes.IThemeManagerFactory in both the field and the constructor parameter. I do the same in StatePocketResourceContentStyleSheetFactory, NullThemeManagerFactory, ThemeManagerFactory and the PublicationProcessingModule registration. Files outside Portal.Helpers can use an alias instead. The existing alias that points at the Portal.Helpers type gets redirected. Any remaining references to the old interface still need a look. A test should check that the container builds OpenXmlAttachmentGenerator with ThemeManagerFactory injected.